The POS settings view model still refers to the old dynamic apportion member of MultiAccountTypes, whose values are being renamed with a "By" prefix. The build breaks, and the dynamic apportion choice must still be saved and validated correctly.

This view model builds the POS configuration from the form and checks it before saving. It compares AccountType with MultiAccountTypes.DynamicApportion in two places. The first is in building the config, where DynamicApportionType is kept only for that account type and otherwise set to default. The second is in ValidateFields, where a null DynamicApportionType is rejected for that type. The enum's members are being renamed: ByDynamicApportion, ByIndex, ByMultiPurchaseIds and ByIBAN, and DynamicApportionTypes now uses ByPercentage and ByAmount. The old name no longer compiles.

I only need to point both comparisons at ByDynamicApportion and leave the logic as it is. I won't add an alias or fallback for the old name, because the accounts page and the allocation collection switch to the new names at the same point. Other uses of the old names in the project probably need a search as well. A test should check two things. First, that choosing ByDynamicApportion with no apportion type fails validation. Second, that any other account type saves DynamicApportionType as default.